The audit response mapping wraps the score and max-score values in explicit decimal casts that the types do not seem to need. They add noise and probably trigger redundant-cast warnings. The mapped scores must stay exactly as they are today.

Both places in this handler that build a response DTO cast auditResponse.Score to decimal for EffectiveScore and question.MaxScore to decimal for TotalScore. The fallback branch, where the question may be null, does the same with question?.MaxScore ?? 0. Dropping the casts only compiles if those properties are already decimal or convert to it implicitly, so they probably are. The assigned values then stay the same. In the null-question branch the ?? 0 still gives zero when the question is missing.

I am removing the casts rather than changing the DTO's property types, because the DTO already expects decimal. The compliance-rate calculation elsewhere gets the same cleanup. Its numerator is cast to decimal, so dividing by auditCount without a cast is still decimal division. A test should check that EffectiveScore and TotalScore match the stored values in both branches, including TotalScore being 0 when no question matches.